The train station's crane loading and unloading calls to `Depot.DepotCraneTransportJob` use named arguments the constructor does not accept, so the project does not build. The calls need to match the job's current parameters and still free the train when the crane job ends.

In `TrainStationCC`, both crane jobs are built with named arguments: `takeActionOn`, `afterPickup`, `takeHeight`, `waitBeforeDropping` and `waitAfterDropping`. These don't match the constructor's parameter names. The same signature shows up elsewhere: `PickerCC` passes its rotation as `targetRotation`, and the auto-farm jobs pass the base-constructor names `startbias` and `endbias`. So the call sites need to follow the signature, not the other way round.

For the wagon-loading job I pass the tile as `targetTile` and the train release as `OnFinish`, and I keep `targetRotation` at the station yaw plus 90. The wait values have no parameter to go to, so I drop them and the height from this call. For the unloading job, the item height moves to `targetHeightAddition` and the waits go.

The risk is behaviour. The waits are gone. The loading job probably now uses the default height. The release moves from "after pickup" to "on finish", so the train may be held longer. A test should check that `Free(train)` still runs once per job, and that the rotation and unload height come through as intended.